The structured-text error checker still expects pointers and arrays to be their own data type classes, each holding its element type. The shared CodeSys data type model that the analyzer and checker now build against does not describe them that way, so pointer dereference typing and array-to-array conversion checks do not work with it. Conversion failures are also reported with a generic Unknown code, which tells the handler little. The checker should dereference pointers and compare array element types on the shared model, and conversion failures should carry a specific cannot-convert error.

Right now the dereference path in the operator check types the result only when `left.DataType` is an `StDataTypePointer`, and then takes its `To`. `CheckAutoConversion` recurses into array element types only when both sides are `ICsDataTypeArray` with non-null `Of`. In the shared model, a pointer or array is a base type with a stack of converters, and the outermost wrapper is the last entry in `Converters`. So I want one small private helper that clones the type and drops its last converter, giving the pointed-to or element type. Cloning matters because `left.DataType` belongs to an expression type that is still in use, and I must not change it in place.

For the pointer case I test `IsPointer()` behind a null check, because `left.DataType` can be null and the old `is` test covered that quietly. For arrays I switch to `data.IsArray() && target.IsArray()` and recurse on the inner types. The helper assumes at least one converter. That should hold whenever `IsPointer` or `IsArray` is true, but I want to confirm that those methods read the last converter and not some deeper one. Otherwise stripping the last entry could unwrap the wrong layer. Whether `data` or `target` can be null when the array branch is reached, and whether `IsArray` tolerates null, probably needs a look at the earlier checks in `CheckAutoConversion`.

The conversion error handler currently sets `Enum_StError.Unknown` and fills in `ConvertSource` and `ConvertTarget`. The shared event args probably don't carry those two fields, and `Unknown` now only aliases `Unexpected`, so I report `CannotConvert` and drop the two assignments. Handlers that read the source and target types will lose that detail, and their callers need checking. Tests should pin three things. First, dereferencing a pointer-to-INT yields INT and leaves the original type unchanged. Second, an array of a convertible element type passes, while an incompatible one raises `CannotConvert`. Third, a null data type on dereference still gives the Unexpected error.